The race progress calculation double-casts the finish value: it casts it to decimal, which it already is, and then to double. Clean up these redundant casts so the code reads clearly, with no change to how race progress is computed or displayed.

In the progress block, numFinishValue.Value is cast to decimal and then to double in two places. One is the guard that compares highestBasedOn against the finish value. The other is the denominator of the percentage (highestBasedOn - _raceStartValue) / (finish - _raceStartValue) * 100. The intermediate decimal cast is probably a no-op, since the control's Value is most likely already decimal, but I still want to confirm its type. I will drop that cast and keep the double cast, because the arithmetic with highestBasedOn and the nullable _raceStartValue needs double.

Behavior must not change. The guard still sends a leader at or past the finish to the else branch, which sets 100, so the zero-span division stays avoided. A null start still yields null, and Convert.ToInt32 turns it into 0. Other files are getting the same kind of redundant-cast cleanup. A test should pin the worked example from the comment, start 2, finish 10, leader 6, giving 50. It should also pin the null-start case giving 0 and the at-finish case giving 100.